When a time channel in the data file has a NAME line with no value after the keyword, reading stops early: the rest of that time channel is skipped. A NAME line with an empty name should be read as an empty name, and reading should continue up to END TIMECHANNEL.

The time-channel loop runs only while tokens.Length > 1 and CheckEnd(tokens, "TIMECHANNEL") is false. A NAME line with nothing after it probably tokenizes to a single token, so the loop exits as if END TIMECHANNEL had been reached. The existing comment even says single-token lines stop the loop on purpose. If I relax the guard to tokens.Length > 0, that line gets through, but the NAME branch then indexes tokens[1] and would throw. So the NAME assignment must fall back to string.Empty when only one token exists.

I am keeping the length check rather than dropping it, so that an empty token array still stops the loop. I am also updating the comment so it no longer claims single-token lines end the loop. Other branches such as ID still index tokens[1] without a guard. I should check whether a bare ID line can occur, since it would now throw instead of ending the loop. A test should feed a time channel whose NAME has no value, followed by further fields and END TIMECHANNEL. It should assert that the name is empty and that the later fields are still read.